The peer table's add, change and remove handlers label their second string argument `uuid`, though that string is not a peer identifier. Other table lists use `path` or `undo` for the same argument. The name should say what the value is and match across the table lists, so readers stop misreading it.

In the peer list, `OnPeerAdded`, `OnPeerChanged` and `OnPeerRemoved` each take a second string parameter named `uuid`. For `OnPeerRemoved`, it arrives through the `Removed` event, which is an `Action<Format.PeerSimple, string>`. As far as I can see, none of the handlers reads it, so the name only documents the value, and it documents it wrongly. The sibling lists in this namespace (users, groups, patches) use `path`, `undo` or `uuid` for the same slot. Renaming the parameter to `reason` in every one of them gives the lists a single, accurate vocabulary.

This is a pure rename. The delegate types, subscriptions and method bodies stay the same, so behaviour should not change. I keep `OnPeerChanged` taking `(Format.PeerSimple, string)` rather than a `PropertyChanged` signature, because other code may call it and I still need to check that. There is no logic to test. Compiling, plus a quick check that peers still add and remove correctly in the grid, is enough.